Enemy and vehicle shooting raycasts spell out the same layer set by hand, as shift chains in some places and as opaque decimals like 33611520 in others. That is hard to read and easy to let drift. Each shared mask should be defined once by name, with hit behaviour unchanged.

VehicleCop has two shooting raycasts, both reaching 50 units, and both build the mask inline as layers 25, 15, 14, 12, 11, 10, 9 and 8. Only a layer-11 collider with a HealthHandler takes damage; the other layers just block the shot. The same layer set appears as a reordered shift chain in EnemyController and as the decimal 33611520 in AISniper. I checked the sum, and it is the same eight bits. The player-side weapons use 33609472, which is that set without layer 11. Copies like these drift apart quietly.

I'll point both VehicleCop sites at the shared LayerMasks.EnemyShot value, casting it to int for Physics.Raycast. A private constant here would still leave one copy per class. LayerMask.GetMask would depend on layer names that I'd still need to look up. The layer == 11 check stays a literal for now. A test should pin EnemyShot to exactly those eight bits, 33611520, so hit and block behaviour doesn't change.